After a tournament race the ranking screen does not yet show the world picture. Pressing Start on the race menu should first ask the server for the world leaders and only then start the new game. When the race ends, the ranking should mark the cup leader and the chasing pack, highlight the player's own row with their country flag, and offer a Next ranking button that turns the international page into a national one for the player's country. Players should see where they stand in the cup, both worldwide and among their compatriots, right after racing.

Today a state closing in the state tree clears its parentNode and then calls parent.ReportChildResult(this). So while the parent handles the result, the child's Parent property already returns null. That is fine as long as nothing in the result path walks back up the tree. The tournament flow needs to do exactly that, though. The race's result has to flow into a ranking built from the world leaders that were fetched when Start was pressed, and code running inside ReportChildResult probably reaches that data through the child's Parent. I also want HasParent to keep its meaning, which is "entered under something right now", so the fix belongs in Parent alone.

My plan is a private reportingTo field. It is set to the parent just before ReportChildResult and cleared just after, and Parent returns parentNode if set, otherwise reportingTo. Tree membership stays the same: parentNode is still null, HasParent still answers false, and only code reading Parent during the report sees the state it was closed under. Another option is to delay clearing parentNode until after the report. I reject it because the parent would then see a child that still looks entered, and any re-entry or tree walk during the report could act on it. The doc comment on Parent should say what it returns while the result is being reported.

There are edge cases. reportingTo must be reset once ReportChildResult returns, so a closed state does not keep a parent reference around. If ReportChildResult throws, the field stays set; that probably does not matter, but it is worth a look. Nested closes are also worth a look: a parent that closes itself while handling a child's result runs the same path on its own instance, so each state only holds its own reportingTo.

The rest of the work lives in the menus. Start on the race menu sends worldleaders before the new game begins. The ranking screen shows the tournament track title and a flag in the header, INT for the international page and the player's country for the national one. Player rows get RankYellow for the leader and RankRed for the chasing pack, a Highlight texture across the player's row, and a "Web ranking" entry. Next ranking switches to the national page and keeps only that country's players.

The test should pin all of this down end to end. I start the server with the active tournament calendar and a results file holding Anna and Ben on track 1. I register zed_5 from Germany, location 2, and log a result. Then I drive the client through the race and take a screenshot on each ranking page. The server log must show worldleaders before scores. The international page must show the track title, the INT flag, zed_5 highlighted with RankYellow and a GER flag, Anna with RankRed, and Ben below her. The national page must show the GER header with Anna and without Ben, which pins down the country filter.